In the expandable checklist, rows that scroll back into view carry stale data. The "other" text field keeps text from an earlier item, its state flag lingers, and binding a row can fire the checkbox handler as if the user had tapped it. Each row should show exactly its own item.

The bind method sets `_checkBox.Checked` from `item.State` while the `CheckedChanged` handler is still attached. On a reused row, that programmatic assignment probably fires the handler as though the user had toggled the box, and the handler likely writes state back for the item. I'll detach the handler around the assignment and reattach it afterwards. I prefer that to adding a "binding in progress" flag, because it keeps the handler unaware of binding. Unsubscribing when the handler isn't attached is harmless in C#, and reattaching leaves exactly one subscription.

Rows are recycled, so anything that is set only conditionally has to be reset. `_isOtherChecked` only ever becomes true when State is 1 and is never cleared. I'll reset it to false before that check. Likewise, an empty or null `OtherContent` leaves the previous item's text in `_editText`, and the comment even describes that as intended. I'll clear the field in that case and rewrite the comment.

A test should bind a row to an item with State 1 and some text, then rebind it to an item with State 0 and empty content. It should check that the text is empty, the flag is false and the handler never ran during binding.